This business logic class has picked up dead and misleading code. Some statements assign a value to itself. A helper's result is computed and then thrown away. A serializer is created and never used. Some logic objects and entities are built only to be replaced right away. Worse, the catch block in the NA-request email method logs its errors under the name of the K4K-success email method, so failures there look like they come from the wrong place. I want this tidied up with no change to behaviour, and with errors logged under the method that actually failed.

Most of this is noise that makes the code harder to read. In the error branch where the status is not OK, `result.StatusCode = result.StatusCode` and `result.Message = result.Message` do nothing, so only the copy of `Message` into `SystemErrorMessage` matters. Later, when `result.Result.result` is not null, `GetSuccessBool()` is called and its return value is ignored. In the two notice-sending methods, `SendInsuranceNoticeAndSaveNoticeCodeNoticeDate` and its `ForNonAccident` variant, a `JavaScriptSerializer` is created, but deserialization goes through `Newtonsoft.Json.JsonConvert` and the serializer is never touched. In the K4K detail builder, `CarInfoLogic` and `PartyAtFaultLogic` are created and apparently never used. `taskOwner` and `taskParties` are set to new `Task` objects and then immediately replaced by the results of `logic.GetTaskByK4KOwner`.

The one real bug is the log label. The catch block writes "SendEmailWhenK4KSuccess", but it belongs to the NA-request email method, probably `SendEmailWhenNARequest`. When that method throws, the log points anyone diagnosing it at the wrong method. I'll change the label to "SendEmailWhenNARequest" so it matches the method it sits in.

Removing code is only a no-op if none of it has side effects, so I need to confirm a few things first. `GetSuccessBool` has to be a pure read; if it sets a field on the result, dropping the call would change the output, and then the fix is to keep the call, not delete it. The constructors of `CarInfoLogic` (called with "th") and `PartyAtFaultLogic` need a quick look for anything like opening a context or setting state that other code relies on. The throwaway `new Task()` objects have no effect, since both variables are reassigned before they are read. I'll declare and initialise them in one step from `GetTaskByK4KOwner`. I'm deleting rather than putting the unused pieces to work, because nothing here shows a need for them, and a half-wired serializer beside Newtonsoft would only cause confusion.

Nothing outside this file should need changes. A `using` that only served the removed serializer may become unused, and I'll leave it unless the compiler flags it. For tests, the useful checks are that the non-OK branch still sets `SystemErrorMessage` from `Message` and leaves `StatusCode` and `Message` as they were, and that `result.Result.result` keeps the same success state as before. The notice methods should still deserialize a non-empty `ResponseContent` into `BaseResult<K4KNotice>`. When the NA-request email path throws, the error should be logged under "SendEmailWhenNARequest".